The automation commands for inspecting a player's mail and for checking a group pool no longer line up with the current data models. Mail entries and outbox items now use different field names, and the pool-member check decides "ok" from the wrong field. These commands should build again, and they should report the same JSON keys as before, so that existing test scripts keep working.

The mail inspection command filters `MailServer.Store.Mails` by `m.Recipient` and projects `Recipient` from both mail and outbox entries, and `Origin` and `Addressee` from outbox entries. The mail types now expose those values as `To`, `FromRealm` and `Realm`, so the old references no longer match. I could rename the output keys to match the model. But scripts that drive these commands read the JSON, so I will keep the old key names and map them with explicit aliases: `Recipient = m.To`, `Origin = m.FromRealm`, `Addressee = m.Realm`. The name filter stays case-insensitive. A null store or outbox still gives null for that key.

In the pool check, each member's `ok` is computed as `m.Where == null`, yet `why` comes from `m.Why`. A member should count as ok when there is no blocking reason, so the check should test `m.Why == null`. `Where` is probably missing on this type or means something else; I should confirm which. The other automation files need the same kind of rename fixes, also keeping their key names. A test should check that a mail sent to a differently cased name still shows up with `Recipient` filled in. It should also check that a member with a reason reports `ok` false and one without reports `ok` true.